Several names in the reconciliation mail form describe something other than what they hold, and the form is hard to follow because of it. The helper that adds a row to the error list is named for a missing mail address, yet it is used for every send failure. In the BA/BS flow, the variable holding the plain amount is named "in words" and the one holding the amount in words is named "heading". There are also misspellings and vague names like "param" and "_Guid". Please rename these so each name matches its meaning. Mail content, SQL and error rows must stay exactly the same.

Today every failure path in MailAt, MailAtBaBs and the address lookup goes through MailAdresiYok. That includes an unreadable address, a malformed address, a PDF or SMTP error and an exception while parsing the grid row. The name says "no mail address", so anyone reading a catch block that reports mailHata.Message through it would think it handles one narrow case. All the helper does is append a CariKodu/CariAdi/hata row to dt and rebind the grid. The class comments describe the error list in terms of that helper, so they have to follow the new name.

The BA/BS naming is the one most likely to cause a real mistake. MailAtBaBs fills babakiyeyaziyla with the n2-formatted number and baTutarBaslik with getMoneyToTrString's text. It then passes them by position to GetMailContentBaBs, where the matching parameters are sadeceBaBakiye and babakiyeYaziyla. The existing comment exists only to explain that mismatch. If I rename the locals to sadeceBaBakiye, baBakiyeYaziyla and the BS equivalents, the argument list reads the same as the parameter list, and the comment can shrink to the two cases that still differ: BaBakiye maps to babakiye and baTutarTuru maps to babakiyekur.

I am choosing renames over wrapper methods or alias variables. A second helper that forwards to MailAdresiYok would leave both names in use. Copying _Guid into lookup_oku_guid inside MailAt and MailAtBaBs already shows the cost of aliasing: an extra local that adds nothing. So I name the parameter logGuid, because it is the key of the log row that the reply link carries, and drop the copy. GetMailContent and GetMailContentBaBs get the same parameter name, and so does LogSil in the sending helper, so one Guid keeps one name across the flow. Elsewhere I only fix spelling and vague names. CarUnvani becomes CariUnvani, and gonderilcekMailleriGetir becomes gonderilecekMailleriGetir. In btnGetir_Click, param becomes kosul, and ListeyiGetir's parameter becomes kosul too. The string is a WHERE fragment pasted into the subquery, not a parameter. The comment above the query must then refer to kosul.

The edge cases all come down to keeping behavior the same. The argument order to GetMailContentBaBs must not change. Only the names at the call site change, and each value has to land in the same slot as before. ListeyiGetir, MailAt and MailAtBaBs are public, so any caller using named arguments would break when a parameter is renamed. I still need to search the project for those, and for every call to gonderilecekMailleriGetir, since its callers are not in the parts I am editing. The other form that shares the btnGetir_Click/ListeyiGetir shape should get the same kosul naming so the two stay aligned. MailIcerikAyarlaAt in the shared helper has the chk/txt-prefixed parameters chkEvrakGerekli and txtBazTarihi, which look like control names but are plain values. Renaming them to evrakGerekli and bazTarihi fits the same pass.

Some leftovers in nearby files are worth fixing in the same sweep. These include sqlBakiye and dtbakiye, which actually hold the partner list for the combo, and sql1 for a repository. None of these touch SQL text or control bindings, so the ValueMember and DisplayMember strings stay as they are.

For verification, the generated HTML for a CariHesap mail and for a BaBs mail should be byte-identical before and after for the same row and Guid. That check especially covers the BA and BS amount cells and the amount-in-words cells, plus the reply link's Id value. The query text from ListeyiGetir should be identical for no filter and for several filters. A partner with no address, one with a malformed address and a forced send failure should each still add exactly one error row with the same message. Compiling the whole project catches any call site that still uses an old name.